When the player walks and then stops before the send delay runs out, the client never reports where they stopped. Every later frame treats that spot as already sent, so the server keeps an older position. The send rate must stay throttled, but the final position should still go out once the delay has passed. Separately, a task place's name should appear blue as soon as it is placed on the map, not only after a later server update.

Right now the scene's position code stores the current fake longitude and latitude in lastPointD on every frame, whether or not an Update_LatLng packet went out. The throttle then blocks the packet that would carry the last step. On the next frames the position probably matches lastPointD, so nothing looks like movement and nothing is sent. The fix is to update lastPointD only inside the branch that sends, next to lastLngLatSendTime. A held-back position then stays different from lastPointD and goes out on a later frame, even with the player standing still. Forcing a send on every change would break the rate limit. Adding a separate "pending" flag would duplicate what lastPointD already tracks.

The blue name has a similar cause. nameLocationObj gets its FontText in Color.Yellow, and the blue only arrives later. When the location is added I can choose Color.Blue from temp.is任務地點. The test should then check for blue before any movement, because no server update is needed for it any more.

In the movement test I keep the existing upper bound on the number of sent Update_LatLng packets, so the throttle is still checked. I also capture the text of the last packet from the debug_Send_Msg hook. After the keypresses I wait until that text contains the NowLng that XmlConvert gives for GV.fakeLongitude. That pins down that the stopping point really reaches the server after the delay. The hook runs off the test thread, so the wait has to poll.